The main form misbehaves in several ways. In State 0 the power readings are fetched from the device, but the forward, reflected, delivered and setpoint bars and text boxes never change, so the operator sees nothing. The frequency meter shows the raw reading while the label beside it shows the value divided by 1000. When the number box holds a fractional value, the setpoint scrollbar and number box can keep sending setpoints back and forth. The setpoint multiplier also has to be in effect from construction. One user change should send exactly one setpoint, and every display should agree.

In the constructor I call SetBounds before the first SelectedIndexChanged sets State to 1. Every power conversion in this form goes through SetpointMultiplier. Setpoints are sent as shown value × multiplier, and readings come back as raw / multiplier. So the multiplier has to be right before any handler or snapshot update runs. I will call SetSetpointMultiplier there instead of SetBounds. I still need to check where the control bounds get set once that call is gone, and whether the multiplier routine handles them too.

The scrollbar and number-box handlers are meant to stop each other. Each handler writes the other control, and an equality check ends the second pass. Right now the check compares the scrollbar as a decimal with SetpointNumUpDown.Value. If the number box holds something like 25.5, the scrollbar can only hold 25, so the two are never equal. The guard then fails, and an extra SetSetpoint goes out or the pair keeps looping. The scrollbar is integral, so the fair test is whether the scrollbar equals the number-box value truncated to int. I'll compare SetpointScrollbar.Value with (int)SetpointNumUpDown.Value. I could change the number box to allow no decimals, but that changes what the user can enter. Putting the fix in the guard is narrower.

For frequency, FrequencyLabel already shows frequency / 1000.0 with three decimals, so 13560 reads "13.560". The panel meter, though, gets the raw frequency, so the two show the same reading on different scales. I'll give the meter frequency / 1000 so it matches the label's units. If frequency is an integer type, that division truncates: 13560 lands on 13. That is probably fine for a meter and the label keeps the precision, but the meter's range may need a look to make sure it expects values on that scale.

The State 0 branch is the main gap. It reads State0ForwardPower, State0ReflectedPower, State0DeliveredPower and State0Setpoint and divides each by the multiplier. The comment even says nothing is written from there, so the bars and boxes stay stale. Inside each successful GetSnapshotValue I'll set the matching progress bar and text box, the way the other states are probably handled in the else branch. A ProgressBar throws when given a value above its Maximum, and a UInt16 reading divided by the multiplier can exceed what the bar was sized for. So I'll clamp with Math.Min against each bar's Maximum. The value comes from an unsigned reading over a positive multiplier, so it won't go below zero, as long as the bar Minimum is 0. The text box should still show the unclamped value. If a snapshot read fails, the old display stays as it was.

Tests should cover four things. In State 0, each bar and text box shows the snapshot value divided by the multiplier. A reading above a bar's Maximum pins the bar at Maximum while the text shows the full value. Changing the setpoint with a fractional number-box value sends exactly one SetSetpoint. And a frequency of 13560 gives "13.560" on the label and 13 on the meter.